Several debug log messages in the title scene carry wrong or misspelled prefixes. Inside the message box click handler in the play sequence, two messages still say "App.Create.1" and "CmdMngr.CallbackNoticeVersionPopup.1", which point to code that has nothing to do with where they fire. The login exit handler logs under "ScweneTitle". Someone searching the console for SceneTitle output misses these lines or ends up in the wrong place. The messages should name the real scene and handler so logs can be traced reliably. Behaviour should not change.

In the title scene's PlaySequence there is a messageBox.onClick delegate. It plays the click sound, then logs "App.Create.1", then switches on _msgClick. In the YES branch it logs "CmdMngr.CallbackNoticeVersionPopup.1" with the UNITY_STANDALONE note. Those prefixes look carried over from other code paths. Reading them, I would go looking in App or CmdMngr instead of here. The login EXIT handler has its own message box callback, and both of its logs misspell the scene as "ScweneTitle". A search for "SceneTitle" finds neither.

The fix is to rename these strings after their real location. The first becomes "SceneTitle.PlaySequence.messageBox.onClick", and the YES log gets ".YES" on the end. The two EXIT logs change only the spelling, to "SceneTitle". I leave the trailing fragments alone, such as "App.Inst.uiCommonMgr.messageBox.onClick", the _msgClick text, and the platform note. I also don't touch the nearby comment saying the 32-bit download address is always opened, or the condition it describes. I considered moving the prefixes into shared constants or a logging helper. I decided against it, because the rest of the codebase builds these dotted prefixes inline and this is only a cleanup.

The same kind of fix belongs in the sibling files: "SceleLobby" and "PlaySequenc" in the lobby scene, the ResetPassword log that says ResetId, and "UILobbyUnity" in the lobby unit. There is nothing meaningful to unit test, since only string literals change. The check is to confirm the build is clean and that no Application.Quit, Hide, or switch logic has moved. It is also worth searching the project for any tooling that parses the old log text, which probably doesn't exist.